The scene built for "Level 1(1)" (whose ground "Level 2(1)" and "Finale" share) has no enemy in it, so the level's mission kill task can never be met and nothing exercises an enemy in the level itself. A fly trap should stand before the pit, named as the mission's kill task expects, with its own bite area, hit points and death sound, so the kill task can be tested end to end.

Today LevelObjects builds a moving platform and a gas leak before the pit, and a car at x 70 after it. The header comment and the method summary list these, but no enemy, so the kill task in the level's mission has nothing to count. I am adding one beside the gas leak: a "Venus" object at x 16 on the Enemy layer, with a 1 by 2 box, an Animator and a SpriteRenderer. The name matters because the kill task probably matches enemies by name, and I leave a comment saying so, so nobody renames it casually. FlyTrap probably expects a child collider for its bite, so I give it a small "Jaw" child, also on the Enemy layer, with a 0.6 square box and a CollisionChecker. I set TotalHP to 45 and take DieClip from UnityHost.Clip("VenusDie"), a blank placeholder like the rest of the level's sound. I still need to check which other fields FlyTrap reads, so it does not fail on a missing reference at runtime.

A mission test walks the player right from the start, and that walk now passes the trap. That test has to stand the player past x 16 first (at 18) and run for a shorter time before it checks the diamond count. Both header comments need to name the fly trap. The tests should check that two lethal hits pay the reward once and report the kill once.